The LIN wrapper's serial-port enumeration queries WMI for USB sniffer devices but never releases the WMI searcher, the returned collection, or the individual result objects. Enumerating ports repeatedly can leak COM/WMI resources until finalization. The enumeration should release these resources deterministically and still return the same port names as before.

The method builds a WMI query over Win32_SerialPort filtered by VID_2E77 and PID_1337. It creates a ManagementObjectSearcher, iterates searcher.Get() directly, and turns each DeviceID such as "COM12" into C_PORTNAME_PREFIX plus the number. The searcher is IDisposable. So are the ManagementObjectCollection returned by Get() and each ManagementObject. None of them is disposed, so the underlying COM handles stay alive until the finalizer runs. That matters if ports are polled often.

I'll wrap the searcher and the collection in using blocks. I need the collection held in its own variable, because disposing the searcher alone does not release the collection that the foreach was iterating. Each ManagementObject also gets a using (obj) inside the loop, since the foreach variable can't itself be a using declaration in this style. The string handling stays exactly as it is, including the assumption that the id starts with "COM". A test should confirm that the same port names come back for attached devices, and that an empty list comes back when none are present.